The pie chart's loader hard-codes its own old-to-new namespace mapping when it checks the stored chart type, instead of using the one `ChartLib` already holds for resolving older files. If the shared mapping ever changes, pie charts could stop recognising their own saved data while other charts keep working. I want the pie chart to follow the same mapping as the rest of the library, so saved charts that name the old types keep loading. While I'm in the save routine, its unclear row variable names should be made readable. Saved output must not change.

When the pie chart loads from a dataset, it checks three things. There must be a `ChartType` row. That row's `Type` string, after `Replace("PELVAFENLib.", "Pelvafen.")`, must equal `GetType().ToString()`. And there must be at least one `PieChart` row. `ChartLib` does the same rewrite with its `oldNameSpace` and `newNameSpace` fields before it resolves `DsType` and `Type` through `Type.GetType`. So the same mapping exists in two places. The pie chart keeps a private copy as literals, and nothing ties that copy to the fields `ChartLib` relies on. Today the two probably agree. If someone edits one and not the other, `ChartLib` would build a `PieChart` from an older file, and the pie chart's own check would then reject the data.

The fix is to have the check read `ChartLib.oldNameSpace` and `ChartLib.newNameSpace`. One alternative is to drop the rewrite from the check altogether, since `ChartLib` has already rewritten its own copy of the name. I won't do that: a pie chart can probably be handed a dataset by some path other than `ChartLib`, and then the check would stop accepting old files. Another alternative is to keep a local constant, but that just moves the duplicate somewhere else. I still need to confirm those fields can be reached from this class. I also want to look at the other chart types, because they probably repeat the same literal and should get the same change.

In the save routine, `cRow` and `bRow` don't tell the reader what they hold. `bRow` in particular suggests a bar row, which it isn't. I'll rename them `typeRow` and `chartRow`. That includes the place where each item row is linked back to the chart row, which `GetPieChartItemRows` depends on at load time. Every column assignment, and the order in which rows are added and filled, stays exactly as it is, so the written dataset doesn't change. This is naming only, the same kind of clean-up as the legend and format-variable renames in the line and bar chart drawing code.

Tests should pin down three cases. First, a save followed by a load gives back the same name, dimensions, colours, font and items. Second, a dataset whose `Type` string uses the old namespace prefix still passes the check and loads. Third, a dataset naming a different chart type, or one with no `PieChart` rows, still fails the condition exactly as it does today.